Source files in the Phx.Components.Technic namespace carry many `using` directives for namespaces they no longer use. This clutters the headers, produces IDE warnings, and hides the real dependencies. Trim each file to the imports it actually needs without changing behaviour.

The header of the attribute-insertion interface file still imports Phoenix.Components.Data.Misc, Data.Extensions, Data.KnittingData, the two AttributesAndActions namespaces, Memory, and Data.Watch. As far as I can tell, nothing in this file references types from those namespaces. They are probably left over from earlier refactoring. The ones it still needs are System.Collections.Generic, System.Diagnostics, System.Linq, Data, PatternData, KnittingElements, PatternProject, Shape and State. Sibling files in the namespace have the same buildup, so I'm cleaning them in one pass, and I'm also dropping an unused `searchSyntaxGenerator` field in CheckPreConditions.

Removing a namespace can quietly break extension-method calls, because those resolve only through imports. I'm therefore relying on the compiler and IDE analysis, not on reading the code by eye. I want to confirm that Data.Extensions and the Memory namespace contribute no extension methods this file uses. The check is simply that the project builds cleanly with no new errors and that the existing tests still pass unchanged.